Each time the zoom factor label is painted, a new font and font family are created and then left for the garbage collector. Frequent repaints therefore pile up undisposed GDI handles. Both objects should be released right after the text is drawn, so repainting no longer leaks resources.

Right now the zoom label's painting code calls g.DrawString with an inline new Font(new FontFamily(A.Get("AllObjects40")), 8). Nothing keeps a reference to either object, so neither gets disposed. Font and FontFamily both hold native GDI+ handles, and this painting runs on every repaint. Handles probably pile up until finalization catches up, or until the process hits its GDI limits. The StringFormat in the same block is already disposed explicitly with sf.Dispose(), so only the font objects are left unreleased.

I'll wrap each one in its own using block, family first and then the font built from it, so both are released once DrawString returns. Caching a single Font in a field would also work, but that needs dispose handling on the control and knowledge of when the font name could change. Local using blocks keep the fix contained. The zoom string formatting and label layout stay the same. A test could check that repeated repaints leave the GDI handle count steady.